The two journal grid setups in this control, the detailed visit list and the per-address summary, declare their columns under the names Column0 to Column4. The numbers match neither the order in which the columns are added to the grid nor what the columns hold. In the detailed view, Column2 is the first column and holds the page address. That makes the setup code hard to read, and mixing up columns is easy when someone changes widths, types or link colours. The columns should get names that say what each one shows. Grid behaviour must stay exactly the same.

Both branches build the grid's columns by hand. The detailed branch creates five columns and adds them with AddRange in the order Column2, Column0, Column1, Column3, Column4. Column2 is a DataGridViewLinkColumn for the page address, 300 wide. Column0 holds the visit time and is typed as DateTime. Column1 is access. Column3 is the action link with a Silver visited colour. Column4 is categories. The summary branch adds Column0, Column1 and Column2 in that order: the address link 466 wide, the hit count typed as int, and categories. The only thing the numeric suffixes give a reader is a false hint about position, which the AddRange call contradicts in the first branch.

My fix is to rename the locals by meaning: colHost, colTime, colAccess, colAction and colCategories in the detailed branch, and colHost, colCount and colCategories in the summary branch. The variables are locals in separate branch blocks, so reusing colHost and colCategories in both does not clash. Every setting stays as it is. That covers HeaderText, Width, ValueType, TrackVisitedState, LinkColor, VisitedLinkColor and SortMode. Nothing is reordered, including the AddRange call coming before the link colours are set, which the existing comment explains is needed for Mono's DataGridViewLinkColumn.

I also considered setting the Name property on each column so other code could look columns up by name instead of by index. I'm leaving that out. It changes runtime state, and code elsewhere probably reads cells by index. Renaming only the locals is a purely source-level change with no behavioural risk. I also keep the inconsistent type spelling of colAccess and colCount, which use the fully qualified ComponentFactory.Krypton.Toolkit name. Both spellings resolve to the same type, and tidying them isn't the goal.

The main risk is swapping meanings while renaming. In the detailed branch, the old Column0 becomes colTime and the old Column2 becomes colHost. Each rename has to follow the property block that belongs to that variable, not its number. I will check each header string against the new name: "Адрес страницы" goes with host, "Время посещения" with time, "Доступ" with access, "Действие" with action, and "Категории" with categories, and in the summary "Обращений" goes with count. Each AddRange call also has to list the new names in the same positions as the old ones.

Since these are block-local variables, nothing outside the two blocks refers to them, and no other file needs to change. Rows are probably filled later by index from JournalFilter results, and that code keeps working because the column order is unchanged. I'll search the rest of the file for any leftover Column0 to Column4 references inside these blocks to make sure the build stays clean.

A test, if one exists for this control, should build both views. It should check that the column count, the HeaderText order, each Width, each ValueType and each SortMode match what they were before. It should also confirm that the address columns keep RoyalBlue as their LinkColor, that TrackVisitedState stays false on the address column, and that the action column keeps Silver as its VisitedLinkColor. Running that under Mono as well would confirm that setting the colours after AddRange still works.